The Wi-Fi network card does not build against the current channel and licensing code, and it does not route its channels correctly. Its data and IP-sniffing channels should go to the data factory, while its Wi-Fi interface's Data channel should become the Wi-Fi channel.

Today `WiFiNetworkCard` sends the `Configuration` and `DataService` categories to `dataFactory.CreateDataChannel` and treats every `Data` category as the Wi-Fi channel. That is the wrong split for this card. Its data and IP-sniffing channels, which probably come from its network card descriptor, belong with the data factory, and only its Wi-Fi interface's `Data` channel is the Wi-Fi one. I route `IPSniff` to the factory. For `Data` I add a guarded case, `Data when !(descriptor is WiFiNetworkCardChannelDescriptor)`, placed ahead of the existing `Data` case, so only Wi-Fi descriptors fall through to it. A null descriptor would also go to the factory. I add a short comment explaining the split.

`[LicenseProvider(typeof(LicenseProvider))]` probably resolves to the wrong type now, so I alias `LicenseProvider` to `NORRIRA.Domain.License.LicenseProvider`. The class becomes `partial`, so the rest of the type can live in another file. A test should check each category against each descriptor type.